The startup script has fallen out of step with the reworked singleton helpers and the version manager's naming. It should still register the version manager on its own game object and check for an available update, so the app keeps building and starting as before.

Right now Init registers VersionMgr by calling RegisterSingleton on itself and passing gameObject as an argument. TryUpdate then compares SingletonObject<VersionMgr>.Get().updateType against VersionMgr.UpdateType.None. The singleton base now points to MonoExtension.RegisterSingleton. Its Get simply returns the instance that Awake stored, and OnDestroy clears it. The registration helper is probably now an extension on GameObject, so the natural call is gameObject.RegisterSingleton<VersionMgr>(). That is better than keeping a MonoBehaviour-based overload only for this caller. The version manager's enum now carries an E prefix, so the comparison has to use EUpdateType.None.

Get only returns something once VersionMgr's Awake has run. I still need to check that the new helper adds the component in a way that triggers Awake before TryUpdate runs. Any other code that names the old enum or the old registration form probably needs the same update. A test should check two things. After Init starts, Get() must be non-null and live on Init's own game object. TryUpdate must build its download URL only when updateType is not None.